The cube data code in FrimsLib has accumulated small bits of noise that make it harder to read than it needs to be. Trailing whitespace is trimmed in a roundabout way that needs a comment to explain it. Some locals are declared only to be returned or are never used. Some casts add nothing. Some names say nothing about what they hold: the insert SQL string, the positional-parameter helper, and a couple of out and local variables. This should be a behaviour-preserving tidy-up, so future readers can follow the asset lookup and cube insert paths without second-guessing them.

In the asset lookup, each text column is read with ToString() and then TrimEnd(new char[] { }). A comment explains that an empty trim set makes TrimEnd strip trailing whitespace, such as padding from fixed-width char columns. The comment is right, but the parameterless TrimEnd() already means exactly that. The extra array and the comment just make the reader stop and check. I'll switch Asset_AppName, Asset_Phone and Conn_String to plain TrimEnd(). Conn_String stays inside its DBNull check, so a missing customer still leaves it unset.

GetUserInfo declares strErr as null, assigns it from GetData, and returns it. Returning the GetData call directly is the same thing. The two OdbcParameter constructions cast the string values to object. Those casts look like they force a particular constructor overload. Before dropping them I need to confirm that OdbcParameter(string, object) is still the overload chosen for a string argument. As far as I know there is no (string, string) overload that would win, so the value binding stays the same. That is worth a quick look at overload resolution, because a wrong pick would change parameter typing silently.

The cube insert method names its SQL string safestr, which says nothing useful. I'll rename it to sql. The statement text stays exactly the same: nine markers plus the literal '0' for OSPC_Status, bound in AddWithValue order. The existing comments about positional binding stay, because they describe real constraints.

The same cleanup applies in the related files. In the exchange layer, SubmitCubeInfoList and DeleteCubeInfoList each declare a strRet they never use, so those go. eGetAssetList passes out asGuid, but it is just the list data being passed into GetLastResult, so I'll call it data. UploadAppInfo holds an AppInfo in objLogs, which should be objAppInfo. In the cube layer, DbCubePro is a generic helper that binds any number of values to ? markers. It is not specific to cubes, so DbProWithValues describes it better. Both of its callers, the CUBE01 insert and update, need updating, and I'll check there are no other callers. The three SaveCubeData builders all assign as_sql and then replace quotes in a second step. That collapses into one expression with the same escaping.

I'm deliberately not merging the three near-identical SaveCubeData builders or moving the ODBC code onto a shared helper. That would be a structural change with wider impact, and this pass should stay mechanical and easy to review. I'm also leaving the SQL text and the parameter order untouched, since positional binding makes order the thing most likely to break.

Nothing observable should change, so tests should pin the current behaviour. The lookup should still trim trailing spaces from padded AppName, Phone and connection string values. It should leave Conn_String null when Cust_As_Cstr is DBNull. GetUserInfo should still match on either the short or the full cell number. The OrdScanProCube insert should still write status '0' with the fields in the right columns. CUBE01 insert and update should still put the GUID in the right position, which is last for the update. The SaveCubeData query should still double embedded single quotes.